When the UI tests run with SV_SHOTS set, only some windows get captured. The home page shown after disk login and the invoice management view after a backup are never saved. I want screenshots of those screens too, so a person can look at what the tests actually rendered without having to step through them by hand.

A Shot helper already exists as a private static in another test class. It checks SV_SHOTS, sleeps 1500 ms, then runs ImageMagick's import to grab the root window into a PNG. Because it is private, this file can't call it. Copying it here would duplicate it, so I'll move it into the shared helper class next to Get and Call and make it public. One detail matters. If the caller is on the UI thread, Thread.Sleep would freeze the message loop, and the screenshot would catch an unpainted window. So when InvokeRequired is false I'll pump messages for 1500 ms instead, and I'll only sleep when called from another thread.

Then I'll call it as "home" right after HomePageControl is shown in both disk-login tests, and as "invoices" once the backup tip reports completion, before returning the InvoiceManagementCtl. When SV_SHOTS is unset, Shot returns at once, so normal runs shouldn't change. Nothing needs to assert on the images. The tests just have to keep passing whether or not the variable is set.